In the conversation parser, the local names mislead anyone who reads them. The array of split-up lines is called `data`. The pieces of a gender tag are called `gender`, yet they hold a character index and two word forms, not a gender. A maintainer tracing how "<2:he:she>" tags resolve has to puzzle this out. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly as it is.

`PrepareConversation` splits `conversationText` on "\n" into an array named `data`. It then walks that array. An entry equal to "..." becomes a pause line with speaker "...". Every other entry is split on "|", and its third part is taken as the dialog. Each lazy "<.*?>" tag match is split on ":" into an array named `gender`. Element 0 is parsed as an index into `Party.Instance.Characters`. Element 1 is used when that character's Gender is 0, and element 2 otherwise. Only element 0 has anything to do with gender, and only indirectly. That is why the name confuses readers, even though the nearby comment explains the format.

I'll rename `data` to `lines` and `gender` to `tagParts`. I'm not reworking the parsing, because the point here is readability, not behaviour. A helper type for the tag would be a bigger change than the problem calls for. The split separators, the "..." check, the `parts[2]` access and the Replace call all stay the same. So edge cases such as malformed tags or lines with fewer than three pipe-separated parts behave just as they do now. The same kind of cleanup is going into other scripts at the same time: `k` becomes `attackKey` in the portrait tooltip, and the `nested*` locals become `root*` in the light, particle and renderer helpers in `Global`. A test, if one exists, should check that a line with a tag like "<0:he:she>" resolves the same way for both genders before and after.